When the server answers an API request with an HTTP error status, such as 405, each call fails with text ending in "#405", but the error never reaches the shared errors handler the way other failures do. It should be reported there too, so HTTP errors show up in the log.

In UrbanApiCalling, the branch for an HTTP error status shows the connection popup unless the code is 401. It then hands every failed callback the error text, "#" and the status code. The failure branch below it also passes the error to ErrorsHandler, but this branch does not. So a 405 or 503 fails the callers without any report to ErrorsHandler. The simplest fix is to call ErrorsHandler here the same way the branch below does. Merging the two branches is an option, but they differ in the popup and 401 handling, so I'd rather not. I still need to check what ErrorsHandler does with a 401, and whether it should get those at all. I'll keep the popup rule as it is.

The test points ServerConfig at a path where the test server answers 405. It makes one player.get call through DoSingleApiCall and waits for the failed callback, whose text must end with "#405". It also listens on Application.logMessageReceived and expects the line "[API] HTTP error 405". That line is probably what ErrorsHandler logs, and I still need to confirm its wording. The handler is removed in a finally block so it doesn't leak into other tests.